The workspace object kinds are named inconsistently across the data model. Some code uses a `wi` prefix, some uses `e…Id`, and some uses `ObjId_`. The `TWorkspaceObjectId` enumeration is being moved to a single `eId…` naming scheme. Once that happens, the bus-building code for nets no longer compiles, because it still names FPGA projects, PCB documents, pins, pads and net labels the old way. It should be brought onto the unified names, and its current behaviour must stay the same: FPGA-specific bus keying and prefix clearing, and the PCB-specific handling of bus ids and wires.

This code groups nets into buses, and it branches on object kinds in several places. When the source project is an FPGA project, it clears the net's `PreferredPrefix`, finds buses by the item's bus id through `FindOrCreateMatchingBus_FPGA`, and makes `FoundBusForCalculatedNetName` return false straight away. When the source document is a PCB, `GetBusIdForNetItem` returns the item's `BusPrefix`, and `AddWireToBus` skips copying section lines onto the wire. The net-item filter lets through FPGA net pins, FPGA net pads, net labels and VHDL net labels, but only when the item is a bus section. All of these checks use the older `wi…` names on `TWorkspaceObjectId`.

The need is the enumeration rename itself. Files that change alongside this one already move to `eIdDocumentSCH`, `eIdProjectFPGA`, `eIdNetLabel`, `eIdPin`, `eIdPort` and similar names, and `TPinElectrical` moves to `eElectric…`. Any reference left on the old names stops compiling. So I map each name to its counterpart. `wiObjFPGAPrj` becomes `eIdProjectFPGA`, which another file already uses for the FPGA project check. `wiPCBDoc` becomes `eIdDocumentPCB`. The FPGA pin and pad kinds become `eIdPin`, and both label kinds become `eIdNetLabel`. I could keep aliases for the old names on the enum, but that would keep the mixed vocabulary the rename exists to remove. Changing the references keeps one name per kind.

The item filter needs the most care. Two pairs of old names now fold onto one new name each. The condition then compares `eIdPin` twice and `eIdNetLabel` twice. That is redundant but logically harmless, and I keep the four-way shape so the edit stays a straight rename. The real question is meaning. If the unified scheme has no separate FPGA pin, FPGA pad or VHDL label kind, then this filter now accepts whatever items carry `eIdPin` or `eIdNetLabel`. That may be a wider set than before, for example ordinary schematic pins, though the `IsBusSection()` guard still applies. I probably need to check how the compilers that build net items assign these kinds, to be sure no pin or label starts being treated as a bus section that wasn't one before.

I also need a sweep of the rest of the project. Any other reference to the retired names, whether `wi…`, `e…Id` or `ObjId_…`, has to move in the same pass. Switch statements need a look for labels that now collapse onto the same value, because duplicate case labels would fail to compile. Anything that persists or exchanges these values by name or by number needs checking too, since a rename that also changes underlying values would break stored data.

Tests should pin down the FPGA path. With an FPGA source project, a bus-section net label or pin must end up in a bus found by its bus id, the net's `PreferredPrefix` must be empty afterwards, and `FoundBusForCalculatedNetName` must return false. For a PCB source document, `GetBusIdForNetItem` must return `BusPrefix`, and `AddWireToBus` must add the wire without copying section lines. A non-PCB, non-FPGA case should confirm that lines are copied and that buses are still keyed by the calculated net-name prefix.